The comment on the J4/StartGame story test says the "intro" cut-scene's MUSIC_AMBIENT action mutes the ambient music. It leaves out that the game turns the music back on 1.8 s later. Readers may then think the music stays off, or be puzzled by later assertions that expect it on. The comment should describe the whole behaviour.

The comment above the theory in StoryTests covers J4 and J35's StartGame. It walks through the sequence: a difficulty button or Space sets the difficulty, movie 0 plays after the 1 s fade, escape or the movie's end stops it, and then the "intro" cut-scene plays with the ambient music muted by its MUSIC_AMBIENT action. That is accurate but incomplete, because the game turns the music on again 1.8 s later. Anyone checking music state at a later point in the test would not learn that from the comment.

This is a documentation-only fix. I extend the final sentence of the comment with a parenthetical about the 1.8 s re-enable rather than rewriting the whole description. The InlineData cases ("press Space", "click easy_btn", with "wait 3.1" and "press escape") stay as they are, and so do the test body and its assertions. I should still confirm that the 1.8 s figure matches the game code the test drives.